In the price-range section of this field mapper, the local flag is named with a misspelling ("exeption") and the loop variable has an unclear name ("exemanu"). This makes the manufacturer-exception check harder to read. Rename both to clear, correctly spelled names without changing behaviour.

The block loops over SprWyjatkuProducentow() and compares each entry with rpsPoz.ID_PROD converted to string, upper-cased and stripped of spaces. On a match it sets a bool. Afterwards, if the flag is false, prices follow Configuration.PriceRange. Per the comment, exceptions follow PriceRange2. The logic is fine. The trouble is the names: "exeptionFlag" is misspelled and the "Flag" suffix adds nothing, and "exemanu" is hard to decode. I'll use isException, which reads naturally in the negated check, and producent, which matches the Polish naming of the list method.

This is purely a local rename. The comparison, the normalization and the branching on !isException stay exactly as they are. The loop still keeps going after a match, which I'm deliberately leaving alone. Both identifiers are scoped to this method, so nothing else should reference them, but I'll search the method to be sure. Existing tests for the PriceRange and PriceRange2 selection should pass unchanged. A useful one to pin down: an ID_PROD with spaces and lowercase letters matching a list entry selects the exception path.